The result-screen test class keeps its own private helper for walking a slash-separated child path and creating any missing pieces. Other scene test helpers already cover this, so the copy is duplicated test scaffolding that can drift. The result test fixture should build the same difficulty-result hierarchy through the shared scene helper, with no private path-walking logic of its own.

Right now ResultPlaceTests has a private static Path(Transform, string). It splits the path on '/', looks up each name with Find, and calls TitleScene.Child to create the segment when Find returns null. The fixture uses it to build difResult. That means title/difficultyFace and title/difficultyStar with MeshFilters, title/resultText with a TextMesh, and ten stageList/stage0{i}Num TextMeshes. I want this setup to go through StageScene.Child, which I expect takes a full slash path and makes missing children itself. I should check that it really does. It must reuse existing segments and not create duplicates, because title and stageList are shared by several calls. If it made a second "title", the later lookup GameObject.Find("difResult/title/resultText") in the Text helper could land on the wrong object, or the act could bind to an empty node.

Once every call site is moved over, the Path helper has no users and can go. Using StageScene.Child and not TitleScene.Child directly is deliberate: TitleScene.Child appears to handle one name at a time, and it is the slash-path walking that I want to stop duplicating. Nothing else in this file calls Path. The existing result tests act as the check. They should still find each TextMesh through Text and see the same materials and positions, which confirms the shared helper builds the same hierarchy.